Form1's scanning has no automated tests. Nothing checks that a folder scan finds threats in the folder and its subfolders, that a missing folder ends the scan, that the system scan looks in application data, that Pause/Resume and Stop work, or that closing results resets the form. I want tests that drive Form1 the way a user does and check all of this, using the standard EICAR test file as the threat. They must also run under Mono, where the text of a message box is not currently visible to the test driver.

The test driver module already opens Form1 the way the program does. It answers dialogs while collecting the text of every open form other than Form1, and the Text of each of that form's controls. It also lets the form's timers run for up to 30 seconds until a condition holds. It has the EICAR MD5 but not the EICAR content, so a test cannot yet make a threat on disk. Form1's scan reads each listed file on a timer tick, hashes it with MD5, and checks the hash against def001.dat. I still need to confirm that the definitions file the tests load contains EicarMD5.

I'll add the EICAR string as a constant and a helper that makes a new GUID-named temp folder. It holds eicar.com, clean.txt and sub/eicar2.com, so one scan covers a hit, a miss and recursion. File.WriteAllText writes UTF-8 with no BOM, and the string is pure ASCII, so the bytes should hash to EicarMD5. A ScanFolder helper presets FolderBrowserDialog1.SelectedPath and clicks Button1 inside AnswerDialogs. It then waits for Button21 to become enabled, which happens when the timer runs out of files. Form1 adds hits to Form9 through its default instance, so I expose that same instance as a Form9 property instead of creating a new Form9.

Two gaps need reflection. LinkLabel has no PerformClick, so Pause/Resume is driven by invoking Control's protected OnClick. Mono's message box draws its message from a private field, not from a control, so AnswerDialogs also reads every non-public instance String field of each open form. Null fields become empty lines. Unrelated strings add noise, but tests only use Contains, so that is harmless.

The tests should check that both threats appear in ListBox3 and in Form9.ListBox1, and that detected is 2 and files and total are 3. The progress bar should reach 3, LinkLabel2 should be enabled and LinkLabel1 disabled. A missing folder should leave ListBox3 empty with files at 0. A system scan should find a file planted in CurrentUserApplicationData, and that file must be deleted afterwards. Pause should stop Timer1 and show "Resume", and resuming should still end with 2 detected. Scanning a single EICAR file should report that it was deleted.